Each time the launcher sends a report, every string table entry it uses for the payload field names and for its two failure log messages is looked up again from scratch. The same lookups repeat on every report and every failure. Those entries should be resolved once and reused, as is being done for other error and status strings across the launcher. The report payload and log text must stay exactly the same.

Right now `ReportClient` builds its request dictionary with keys from `StringTable.GetString747`, `1227`, `749`, `1228`, `1229`, `1230` and `751`. It appends a log line prefixed by `GetString1231` when the response is anything other than `HttpStatusCode.Accepted`. It logs `GetString1232` plus the exception type name when the send throws. Every call goes back through the plain accessors. I want entries 1227 through 1232 to come from the cached accessors in `StringTable`. The sibling changes do the same for other contiguous ranges: 1134–1137, 1160–1163, 1223–1226 and 1233. So this is one consistent sweep, and I am not adding a local static field here, which would duplicate caching per class.

I'm leaving 747, 749 and 751 on `GetString`. They fall outside the 1227–1232 range this file owns and are probably shared or handled elsewhere, though that still needs a look. The cached value has to equal what `GetString` returns, or the server sees different field names. The status check, the catch block and the `ConfigureAwait(false)` stay as they are. A test should pin down three things. The payload keys are identical to the uncached lookups. The non-Accepted log line keeps its prefix followed by the numeric status. Repeated calls return the same string.